The editor context exposes its refresh lock and refresh batch under short, unreadable alias names (bi, bJ, bI and similar) alongside the descriptive ones. Callers in the containers code, the list view states, the project controller's undo/redo and the table import/export paths use the cryptic aliases, so a reader cannot tell what is being entered or suspended. We want every caller to use the descriptive names, and the duplicate aliases to disappear from the editor context. Behaviour must stay the same; this is about readability and keeping one name per operation.

Right now the containers code brackets drag handling and its own lock/unlock helpers with EditorContext.bi() and EditorContext.bJ(). The instance add and remove commands wrap Do and Undo in using ( this.context.bI() ). In the editor context these are one-line forwards: bI returns BeginRefreshBatch(), bi calls EnterRefreshLock(), and bJ calls ExitRefreshLock(). The real methods already exist and are public, next to SuppressNotifications, which is another forward to BeginRefreshBatch. So the aliases add no behaviour. They only hide intent, and their comments have to explain which callers use them.

The cleanest fix is to point each caller at the descriptive method and then delete the aliases. I could leave the aliases in and mark them obsolete, but nothing outside the project should need them. Keeping two names for one operation is exactly what makes this code hard to follow. The same reasoning applies to the other cryptic forwards in that class: bF, bG, bK, bk, aE, f, bL and bl. Once their callers use the real names, each of those can go too. The project controller's be() has a named counterpart, BeginSelectionBatch, and that call moves over as well. The compiler then tells me about any caller I missed, because a removed alias simply no longer resolves.

Several spots need care. The containers code still pairs each enter with an exit across separate methods, and the drop path exits the lock before it records SetVisibilityCommand. I have to keep that order exactly. The null checks on EditorContext also stay. In the remove command, Undo is skipped when restoreInfo is null. That guard stays outside the batch scope, as it is now. The list-view state classes call bi/bJ on their controller around HUX.BeginGroup/EndGroup/CancelGroup. Those become EnterRefreshLock/ExitRefreshLock, with the same ordering relative to the group calls. The table import/export and InsertRow paths switch to BeginRefreshBatch inside the same using blocks.

Since this is a rename with no change in behaviour, the existing tests should keep passing unchanged. Beyond that, a useful test drags an instance and cancels the drag, then checks that the refresh lock is balanced afterwards. Another records add/remove instance commands and runs undo/redo, checking that refresh and error-view updates happen once per batch and are not left suspended.